The popup that sends orders to each branch still builds its alerts with the alert-type enum from the old `Velnobex.Clases` location. The alert-type enum now lives with the popups in `Velnobex.Views.Popups`, and other pages already use it there. This popup should use the same enum for its success, warning and error alerts so it compiles and behaves like the other screens.

Right now this popup passes `Velnobex.Clases.Type.Success`, `Velnobex.Clases.Type.Warning` and `Velnobex.Clases.Type.Error` to `AlertDialog`. That happens at three points: after an order reaches a branch while more than one branch is left, when `transPedido` fails with a log, and when the response carries a non-empty "log". The new password pages already alias `Type = Velnobex.Views.Popups.Type`, the phone popup has moved from `Clases.Type` to a bare `Type`, and another popup in this namespace has moved from `AlertDialog.Type` to a bare `Type`. So the enum `AlertDialog` expects now lives in the popups namespace, and fully qualified references to `Clases` no longer fit.

This file is itself in `Velnobex.Views.Popups`, so a plain `Type` resolves to the popups enum with no alias needed. I still need to check that this file has no `using Velnobex.Clases` or `using System` that would make `Type` ambiguous with `System.Type` or leave a stale `Clases.Type`. If it does, I'll add the same alias the password pages use. The member names Success, Warning and Error should carry over unchanged, and a build plus one pass through each alert path should confirm the right dialog style.